The test host seeds the tenant with one group and one patch-managed device, which is enough for the scheduled-policy test. Nothing in that setup lets a test check what happens when a device changes group. We want a test that moves a device with antivirus into a group where antivirus is on, and that confirms the agent deployment plug-in queues the job that installs antivirus on it. The host's seed data needs to provide that situation before the server starts. That way the test can make one move and then wait for the job.

Right now PEUHost builds a unique suffix and names one device "peu-" plus that suffix. It creates one group under the root and gives that device patch management with no agent enrolled. It then sets up policies for the group: a patch management policy due shortly after the scheduler reads policies, and an EndPointControl policy. All of this goes through the configuration service before the host starts. Nothing in the seed data carries antivirus, and there is only one group, so no test can move a device from one group to another.

I need the seed data to hold both sides of a move. One side is a second group where antivirus is not set up. The other is a device in that group whose ServiceStatuses include Service.AntiVirus, enabled, with AgentStatus.NotYetInstalled. The target is the existing "Jobs" group. There I call SetupPoliciesForGroup for Service.AntiVirus and add an AntivirusPolicy, the same way the EndPointControl policy is added, so antivirus is on in that group. The test then only has to change the device's ParentGuid to GroupGuid and save the devices. After that it looks for an InstallSubagent job for that device whose arguments name antivirus as the single service.

I could add antivirus to the existing device and move it between groups instead. I'd rather not, because that device and its group are what the patch policy test depends on. A separate device with its own name, "peu-mv-" plus the suffix, keeps the two tests from interfering. It also gives the job lookup a name that nothing else uses, and exposing that name as MovingDeviceName lets the test find the device. The second group gets a fresh Guid and the "Moves " prefix plus the suffix. It goes into the same groups collection before SetGroupsForTenant, because the moving device's ParentGuid has to refer to a group that already exists when the devices are saved. Both devices are added to one CSDevices and saved in a single SetDevicesForTenant call.

There are some edge cases. Adding antivirus to the "Jobs" group must not change the patch management test, since that device only has patch management in its service statuses. Still, I should check that the deployment plug-in doesn't queue an antivirus job for it just because antivirus policies now exist. The plug-in probably reacts only to changes it sees after reading the devices. That is why the test should wait for the plug-in's "Successfully connected to CS" line in the host log before moving anything, and read the log with shared access because the host keeps it open. The class summary should also mention the new antivirus group setup and the waiting device.

The test should pin down three things. The queued job's arguments must be SEPJobChangeServiceArgs. Its single service type must be SEPPEUServiceType.Antivirus. And it must be the job for MovingDeviceName specifically, found among the tenant's InstallSubagent jobs within a bounded wait.